In the step editor's segment grid, some edits are silently lost. If I type a value into an unused segment and, a moment later, type into another segment, the second value is not kept. If I edit the cell that is still selected a second time without leaving it, the second value is ignored. Every value a user types should be validated and stored, so that no pattern data is lost without a warning.

I see two separate causes. First, after a valid edit the validation code sets UpdateFlg from Flg_UpDate. The next validation then skips its checks and exits early, and only that skip clears the flag. So the flag can outlive the edit that set it. A user's next, unrelated edit, such as typing a time into another segment of the segment that just came into use, is treated as one of the first edit's own follow-up events and is never stored. I don't want to drop the flag, because the first edit's own follow-up events probably rely on it. So I'll start UpdateTimer when the flag is set and have its tick clear UpdateFlg. The timer handler is another part of the form that I still need to check or write. I'll also correct the comment that says the flag is cleared only when it is used. Second, _editParam is apparently set only in CellEnter. Re-editing the current cell raises no CellEnter, so _editParam stays Nothing and the value is ignored. Rather than copying CellEnter's logic, I'll handle CellBeginEdit on both DataGridViewSEG and DataGridViewSTAT and call DataGridView_CellEnter when _editParam is Nothing. That leaves normal edits, where the parameter is already set, untouched.

The tests need to cover both cases. One types into PNO_SEG_TSP, pumps messages for 300 ms, then types PNO_SEG_TIME, and asserts that the time is stored and GetPTN_USE_SEG returns 1. The other edits the same TSP cell twice and asserts that the stored value comes from the second entry.